On Mono, when the generic repaint request fires, the plot does not redraw even though the control is visible and not minimized. It keeps showing stale content until something else forces a paint. The whole control tree, including deeply nested controls like the plot, should repaint on that request on every runtime.

Today the repaint path checks that the handle is created, the control is visible and the parent form is not minimized. If that holds, it clears pendingGenericRepaint and calls Invalidate(true). Otherwise it sets the flag so the repaint can happen later. On .NET, Invalidate(true) invalidates all descendants. Under Mono it only reaches the direct children. The plot sits deeper than that, so it never gets invalidated and keeps stale content.

Rather than relying on the runtime's idea of "invalidate children", I'll walk the tree myself. A small static recursive helper calls Invalidate() on a control and then recurses into each entry of Controls. That behaves the same on both runtimes. Targeting only the plot control would be brittle if the layout changes. The canPaint check and the pending flag stay as they are. Tree depth is shallow, so recursion is fine. A test should confirm that a grandchild control receives an invalidate when the generic repaint runs.